How a speech line's length is chosen is split across two separate checks of the same storage-location condition, several lines apart. This is hard to follow and the two could drift apart. The rule should live in one place that clearly picks the event duration or the file length.

Right now, when `speechNameMapping` is found, the code first checks whether `mStorageLocation` equals `ExternalAudioSourceLocation.None`. If it does, it sets `speechLineSet.mLineLength` from `mFileID.mShortID.LocalEventDurationSeconds`. It then builds the language prefix and the streaming setting. After that it checks the opposite condition and, for external storage, sets the length from `GetSpeechLineLength` using the prefixed file name. The two branches are exclusive, so it is really one decision written twice. A reader can easily miss that the earlier assignment belongs with the later one.

I plan to move the event-duration assignment and its comment down next to the external-storage branch, and turn the pair into a single if/else on the same condition. I prefer this to moving the `GetSpeechLineLength` call up, because that call needs `filePrefix`, which is only built in between. Each storage kind should still get the same length as before. That only holds if nothing between the old and new spots reads `mLineLength`, and I still need to check the prefix and streaming code for that. A test should pin down that a `None` mapping takes the event duration and an external mapping takes the file-based length.